The test harness that builds machines against fake scene content cannot exercise machine 156. The harness has no fake scene objects for it, and its builder runs on the default scene version. Machine 156's base game and free spins step bars (steps, fuses, dynamites), the ball that flies to them, and the last free spin's tooltip read the older V2 scenes. Because of that the machine cannot be set up in tests. It should be built on V2 scenes with enough content for its views to load, like the other machines that rely on older scenes.

The test class keeps a map from slot number to builder type and a second map from slot number to fake scene object text. Machine 156 is in neither map, so any test that walks over the registered slots cannot build it. Its step bars and related views expect the V2 scene layout. Other machines already deal with this through a sealed subclass that overrides GetSlotParameters and sets SceneVersion to ContentSystem.Scenes.SceneVersion.V2, as OlderScenesSlot182Builder does. I follow the same pattern and add OlderScenesSlot156Builder, derived from Slot156Builder. I don't switch Slot156Builder itself to V2, because that would change the production builder only to suit a test.

The fake content has to provide what the views look up, and the new panel views matter here. The base game panel reads the "progress_bar" panel, and the free spins side uses "progress_bar_fs". In slot/scene.object I declare icons_holder, progress_bar_holder, the fly control and last_fs_tooltip with show. slot/icons.object gets icons 1 through 30, each with an icon_N_anim win control; that range covers the free spins' exploding wild, 28. slot/pb.object gets a progress_bar control and slot/pb_fs.object a progress_bar_fs control, each with show and hide. Each also gets step_0 with on, off, explode and appear, fuse_1 with on, off, burn and anim, and dinamit_0 with on and off, all parented to their own bar.

I still need to check that the views only touch step_0, fuse_1 and dinamit_0. If they iterate over more indices, the fake files need those as well. A test should confirm that machine 156 builds on V2 with this content, and that both panels resolve their controls under the right parent without missing-node failures.